Two integration test classes that drive the ProWatch client against the simulated server each build their own way of connecting a client, waiting for a single event, and posting a simulated hardware event to read back its id. One class has private helpers for this. The alarm synchronizer test repeats the same steps by hand with raw TaskCompletionSource objects and JSON parsing. Any fix to connection waiting or event-id parsing has to be made in both places, and each new test class would copy the setup again. The tests should share one way of doing these steps so they stay consistent.

Right now the client test class holds three private helpers. Next<T> subscribes a handler that completes a TaskCompletionSource with the first event argument it receives. ConnectAsync creates a client from _server, waits for Connected, then returns it. PostEventAsync posts to "simulate/events" and pulls "EventID" out of the JSON reply. The alarm synchronizer test does not use any of these. It wires up its own TaskCompletionSource<bool> for Connected and a TaskCompletionSource<string> for the disposition, calls Connect and awaits it, and then posts the event JSON literally and parses it with JsonDocument.

All three helpers depend only on the server fixture, or on nothing, so they really belong on the fixture. Both test classes already receive it as _server. I'm moving them onto ServerFixture. Next<T> becomes public static because it needs no instance state. ConnectAsync becomes internal, since it returns ProWatchClient. PostEventAsync becomes public and gets a short doc comment, because it stands for the door hardware reporting an event. Inside the fixture, ConnectAsync calls CreateClient directly and PostEventAsync calls PostAsync directly. System.Text.Json moves with them, so the client test file no longer needs that using.

I also considered a shared static helper class or a common base class for the tests. The fixture is already injected into both classes and already owns CreateClient and PostAsync, so putting the helpers next to those is the smallest change. It also keeps call sites readable: _server.ConnectAsync() and _server.PostEventAsync(...). Next<T> stays static and is called as ServerFixture.Next, which makes clear it has nothing to do with fixture state.

The alarm synchronizer test needs one ordering check. Before, it created the client, built the AlarmSynchronizer, subscribed, and only then connected. Now the client is connected before the synchronizer and repository exist. That should be fine as long as the synchronizer has attached to the client by the time the event is posted and cleared, because the event is posted after construction. It's still worth checking that AlarmSynchronizer does nothing at construction time that relies on the client being unconnected. The disposition wait changes from a string result to AlarmUpdatedEventArgs, so the assertion has to read .EventId from the awaited args. Once this is done, that file no longer uses System or System.Text.Json, and both usings can go.

Next<T> keeps its behaviour. It uses TrySetResult, so only the first event counts and later ones are ignored without error. The handler is never unsubscribed, which is the same as today. Every existing call in the client tests keeps its arguments, so the hardware ids and event codes are unchanged. That matters most for EventOfOtherHardwareType_IsNotRelayed, which relies on posting the 700 event before the reader event.

No new tests are needed, because this is a test-code refactor. The existing tests should still pin down the same behaviour. Connect and disconnect should raise their events. A momentary unlock should come back as a reader event and a state update. An input-point event should be attributed to the door. Events from other hardware types should not be relayed. Acknowledge and clear should come back as dispositions, and a badge change should come back as a credential holder change. In the alarm test, the repository should hold no alarm state for the cleared event id. The suite passing unchanged is the check that the shared helpers behave like the private ones they replace.